When a contract renewal is processed, the budget return for the voided document and the budget deduction for the contract approval can fail without anyone noticing. Processing then carries on and the budget figures end up wrong. Either failure should stop the operation with a clear error message.

In the contract renewal path, the code builds parameters and calls RunServerFunction.SystemFunction.RunExecutive twice. The first call runs "作废单据预算返还2" with "合同续签" and CurrentRecordID. The second runs "预算申请扣减2_程序" with "合同审批" and api2.ID. Both calls discard the boolean result, so a failure only leaves text in errmessage. The renewal then continues as if the budget had been returned and deducted.

I will check each return value and throw an Exception with a stage-specific prefix plus errmessage. This matches how the surrounding code already reports problems. It probably also lets any enclosing transaction roll back, which is better than logging the error and carrying on. If the return fails, throwing at once also stops the deduction from running on budget that was never returned. Whether a transaction actually wraps this block still needs a look. A test should make each executive return false and assert that the exception message includes the right prefix and the errmessage text.